The area-roughing parameters page of the 5-axis dialog still refers to the old names of three enum members: the usage stage for the first pass, the one-way cutting method, and the full area type. Those enums have been renamed elsewhere to more precise names: "before tilting", "one way along the rotary axis", and "complete" area. As a result the page no longer matches the shared types and will not build. It needs to be brought in line so that collision control is still enabled or disabled and the right preview pictures still appear for each choice.

The roughing page runs several switch statements over m_scRoughingParamsAreaRoughing. When UsageStageType is the first-stage value, it disables m_gbCollisionControl and shows Module1.mli. When CuttingMethodType is the one-way value, it shows Module1.mfe. When AreaType is the full-area value, it shows Module1.mkt. These are the only spots on this page that name the old members USE_IN_FIRST_PASS, CM_ONE_WAY and AT_FULL. Those members have been renamed in the enum definitions to USE_BEFORE_TILTING, CM_ONE_WAY_ALONG_ROT_AXIS and AT_COMPLETE, so these cases no longer compile.

I am only renaming the case labels, because the meaning of each option is unchanged and only its name is sharper. I considered adding aliases with the old names to the enums to keep this page untouched. That would leave two names for one value and hide the clarification the rename is meant to bring, so I am not doing it. The bodies of each case stay exactly as they are: the collision group box is still disabled, and the same bitmaps go to m_picDisplay.

The switches come in pairs. One set sits in the initialisation path near the top, and the other sits in the handlers that refresh the picture and the enabled state. Both sets need the same treatment, or one path will break. Other files that use these enums, such as other parameter pages or whatever serialises the values, probably carry the same old names and still need a look. If the numeric values of the members were left alone, stored settings should still load correctly, but I should confirm that in the enum definitions.

A test should set each of the three renamed values on the roughing params and check a few things: collision control is disabled for the before-tilting stage, and the expected bitmap (mli, mfe, mkt) is requested in both the setup path and the change handlers. It should also check that the other values still fall through to their existing behaviour.